In the suppliers list, a slow older load can finish after a newer one and overwrite its rows with stale results when the request ignores cancellation or isn't passed a token. Only the most recent load's results should land. The same problem affects the other paged list screens.

Today LoadAsync on SuppliersViewModel awaits ListSuppliersAsync and then checks only ct.IsCancellationRequested before writing _total and the page values. That protects a superseded debounced search only when its caller cancelled the token. A load started with the default token, such as a page change or a plain refresh, can still race another load. The older response may arrive last and replace the newer rows. I'd rather not require every call site to create and cancel a CancellationTokenSource. Instead I'll give the view model its own generation counter, _loadVersion. Each call captures ++_loadVersion, and after the await it returns if the value has moved on. Any early return still goes through the existing finally path, which probably clears IsLoading as the comments in the sibling view models describe.

Because this is one UI-thread counter, I think plain increments are enough without Interlocked. The same guard belongs in the other list view models with the same LoadAsync shape. A test should start two loads with a non-cancelled token, resolve the first after the second, and assert that the rows and count reflect the second.